The PuTTY SSH settings page has two problems. In the override list, the entry for the user-supplied GSSAPI library path carries the same caption as the GSSAPI library order entry, so users see two identical "GSSAPI Library Order" rows and cannot tell which is which. The page also lacks working setup for its editable lists. The cipher, key-exchange and GSSAPI library lists and the terminal-mode grid should update on screen as soon as their contents change. The terminal-mode picker should list the available modes and open with a sensible first choice.

Today the override list labels the SSHUserSuppliedGSSAPILibraryPath entry with Localizer.Translate("GSSAPI Library &Order"), which is a copy of the caption on the SSHGSSAPILibraryOrder entry just above it. The fix for that is small. I give it its own caption, "&User-Supplied GSSAPI Library", passed through StripAccelerator in the same way as the other entries. The translation tables probably need a matching key so that other languages do not fall back to the English text. That still needs a look.

The larger need is the state behind the list editors. The page needs somewhere to keep the encryption ciphers, KEX algorithms, GSSAPI library order and terminal modes while the user edits them. I keep each as a BindingList of Tuple<string, string>. Item1 is the token that gets stored and Item2 is the text shown to the user. I could instead push strings straight into each control's Items collection. That would force me to keep the stored tokens and the displayed text in step by hand, and every add, remove or reorder would need an explicit refresh. A BindingList raises change notifications, so the list boxes and the terminal-mode grid redraw as soon as the collection changes.

The page also needs a constructor that calls InitializeComponent. It fills ComboBoxEditMode from the names of PuttySessionSettings.PuttySSHTerminalMode, then sets both ComboBoxEditMode and ComboBoxEditValueType to index 0. Taking the names from the enum keeps the picker in step with the type if modes are added later. One edge case is ComboBoxEditValueType. Setting SelectedIndex to 0 only makes sense if that combo already has items, probably from the designer, so I need to confirm that. I also need to check that the lists are actually bound as data sources in SetPageFromObject or in the designer, and that saving reads Item1 rather than the display text.

A test should check that the override list shows two distinct captions for the library order and the user-supplied path. It should check that the mode combo holds exactly the enum names with the first one selected. It should also check that adding or removing a tuple in a binding list shows up in the bound control without any manual refresh.